Some foreach loop variables in the table code have generic numbered names: current2 for a row or a cell window, and current3 for a cell controller. These names say nothing about what each item is, so the row-removal and cell-setup loops are harder to read and review than they should be. They should be renamed to describe their contents. Behaviour must stay exactly the same.

Three loops use numbered names that say nothing about their contents. The row-removal loop walks mRows with current2 and removes the row whose RowController matches the pending controller, then breaks. The cell-setup code walks CellWindows with another current2 and passes each non-null window to mGrid.SetCellWindow. It walks CellControllers with current3, calling InitHandlers and re-attaching InternalMouseWheel. I will rename them to tableRow, cellWindow and cellController so each name matches its element type. The outer `current` variables stay as they are, since renaming them would reach further than this cleanup needs. The comments about modifying the collection and about keeping a single mouse-wheel handler stay unchanged.

This is a pure rename, so logic, null checks and the remove-then-break pattern must not change. The new names are loop-local, but I should confirm they do not clash with any local or field of the same name in those methods, such as a tableRow or cellWindow already declared in an enclosing scope. Such a clash would fail to compile or silently shadow a field. No other file needs to change. No new test is needed. The existing behaviour to keep working is that removing row controllers still drops the matching row, and that repeated layout still leaves exactly one mouse-wheel handler per cell.